The Laboratory building code is cluttered with casts that do nothing. Template IDs are cast to int when they are put into record-action arrays, and the progress calculation casts its divisor to float even though the numerator is already a float. Town's Kakao invite-task bookkeeping does the same, casting an int level to long before storing or looking it up in a list of longs. These casts make the code harder to read and hide which conversions actually matter. Behaviour must stay exactly the same.

In Laboratory, the upgrade-start path and the instant-finish path each build an int array for GameApp.GameWorld.AddRecordAction. The template IDs of the monster and magic are wrapped in (int) casts. Because these arrays compile without the cast, TemplateID is probably already int, or at least converts to int implicitly, so the casts add nothing. LevelUpTimeLeft keeps its (int) cast, since that one probably narrows a wider or floating value and is needed. The progress method divides (float)(GameSystemTime - LevelUpStartTime) by (float)LevelUpTime. With a float numerator, C# already does the division in float, so the second cast makes no difference.

I am removing only casts that the compiler would insert anyway. I am keeping the ones that narrow or change precision, because those are the conversions a reader needs to see. The result when LevelUpTime is zero is unchanged, because the division is still a float division, so the existing comment about a not-a-number result stays as it is. Town gets the same treatment. m_invitedTasks is a List<long>, and an int level widens to long implicitly in the initializer and in Add and Contains, so the lookup semantics are identical.

No behaviour should change, so this is mainly a matter of the code compiling cleanly. A test worth keeping would check that the record actions contain the same template ID values, that progress is 0 at the start and 1 at LevelUpStartTime + LevelUpTime, and that invite tasks for a given level are found again after UpdateKakaoInviteTaskState.